Saved data with `long` fields does not load back correctly once the custom JSON importers are registered with `JsonExtension.RegisterImporters()`. Small positive values, values above the int range and negative values should all round-trip through `PlayerPrefsHelper` save and load without errors or lost values.

The JSON reader probably hands back a number as an int when it fits in int, as a uint when it is positive but too big for int, and as a long only beyond that. A `long` field then receives an int or uint token. It most likely fails because `JsonExtension.RegisterImporters` has no conversion from those number types to `long`. So a save that writes 5, 4000000000 or -7 into a `long` cannot be read back. The fix is to register importers from int to long and from uint to long alongside the existing ones. That is better than changing how the save side writes numbers, because older saves already store them this way.

The test writes a record with three `long` fields, `small`, `big` and `negative`, through `PlayerPrefsHelper.SetData` and reads it back with `GetData` after `GameHarness.InitManagers` and `RegisterImporters`. The three values cover the int range, a value above int but within uint, and a negative int, and the test asserts that each one comes back exactly.